In the main view model's menu setup, the four Evaluations submenu items are held in local variables prefixed "mmnItem", while every other menu item uses "mnuItem". Examples are mnuItemEvaluations, mnuItemHelp and mnuItemProlongedDataDeleteAll. This looks like a typo, and it makes the menu construction code harder to scan and search. The menu must keep its current structure and behaviour: the Data Line Count, Correlation Matrix, Difference Integral Curve and Prolong Data items stay under Evaluations in the same order, with the same texts, commands and identifiers. Only the naming should become consistent.

The menu-building code creates each entry with MenuCreator.CreateMenuItem, passing a localized text from Resource, a command, and a string identifier. It then attaches children to parents with MenuCreator.AddMenuItem. Almost every local follows the "mnuItem" prefix. The exceptions are the four Evaluations children: mmnItemDataLineCount, mmnItemCorrelationMatrix, mmnItemDifferenceIntegralCurve and mmnItemProlongData. These are the only ones spelled "mmn". The pattern around them makes it clear this is a slip rather than a deliberate distinction.

The cause is purely cosmetic, but it has a practical cost. Anyone searching for "mnuItem" to find every menu item skips these four. A reader skimming the AddMenuItem block for Evaluations might also wonder whether the odd prefix signals some different kind of object. It doesn't: they come from the same CreateMenuItem call as the rest.

The fix is to rename the four locals to mnuItemDataLineCount, mnuItemCorrelationMatrix, mnuItemDifferenceIntegralCurve and mnuItemProlongData. I also need to update both places they appear: the declarations and the list passed to AddMenuItem for mnuItemEvaluations. I considered leaving the names alone and adding a comment, but that keeps the inconsistency for no gain. I also considered a broader renaming pass over the whole menu section, but the other names already follow the convention, so that would be churn. The new names don't clash with anything I can see in this method, though I should confirm no other local named mnuItemProlongData or similar exists further down. That would be a compile error, not a silent bug.

Everything else stays as it is. The Resource keys, the Command_DataLineCount, Command_CorrelationMatrix, Command_DifferenceIntegralCurve and Command_ProlongData commands, and the COMMAND_* identifiers don't change. The order of the children in the list doesn't change either, so the rendered menu should be identical. The names are method-local, so nothing outside this method can depend on them. The inline comment about MenuItem or Separator on the AddMenuItem list stays where it is.

No behavioural test is really needed, since compilation confirms that every reference was renamed. If there is an existing test or UI check of the Evaluations menu, it should still find the four items under Evaluations in the same order, with the same header texts and identifiers. That is the right invariant to pin down, if anything is.